The SGIP configuration loading has stray double semicolons after the assignments of _slidingWindowSize, _reSubmitInterval and _terminateFreeInterval. They are harmless empty statements, but they look like mistakes and clutter the code. The code should read cleanly, and its behaviour and fallback values should stay exactly as they are.

Each of the three settings is read with Utils.StrToInt from AppConfiguration.GetConfValue(AppFile, ...). Each falls back to 10 for the window size and 30 for both intervals. Each line ends with "; ;", which the compiler accepts as an empty statement. Nothing is broken, but a reader may wonder whether something was deleted there, and it is noise in code that other parts of the project are also tidying, for example by folding temporaries and dropping redundant casts.

The fix is only to delete the extra semicolon on each of the three lines. The config keys, the defaults and the order of assignment stay as they are. The comment above, which says SubmitThread reads the intervals as seconds, is still accurate. No callers change. A test, if any, would only need to check that the three fields still get their configured values or the 10/30 fallbacks when a value is missing. This cleanup cannot change those results, so an existing configuration test is probably enough.